Doc comments in the services code are full of references to an external specification: section marks like "App.md §7", "§16.5", "§2.1, §10.1", "§12.19", plus page numbers and "piège N" labels. Readers of the source do not have that document, so the references mean nothing to them and will go stale as the spec changes. The comments should stand on their own. Keep the French explanatory text and behaviour exactly as is, but drop every pointer to the outside spec, across the logger, the Claude Code agent runner and the other service files.

The logger's summaries currently describe real behaviour. It writes UTF-8 asynchronously through a queue drained by a dedicated thread. It deletes files older than seven days at startup. It falls back to a per-process file when the shared daily file is locked. Warn with an exception logs only SafeDetail, and SafeDetail keeps the message only for filesystem exceptions such as IOException and UnauthorizedAccessException and for interop exceptions. Apart from the rotation rule, these sentences are tagged with a spec anchor such as "(App.md §7)", "(§16.5)", "(§2.1, §10.1)", "(§2.1, §5.4)" or "(§12.19)". Those anchors point into a document that lives outside the code, so they add noise without adding meaning.

My approach is to delete only the anchor and leave the sentence intact. I have to watch the punctuation. The "(§2.1, §5.4)" case ends a sentence, so the closing period has to stay. The "Chemins candidats… (§16.5) :" case has to keep its colon. I won't reword the explanations or translate anything to English. The one English sentence on Error stays as it is. The goal is to remove references, not to rewrite the docs.

The same sweep applies to ClaudeCodeAgent, which has §13.1, §13.2, §7.14.x, "piège 3/13/15" and "p.52", "p.55-57" and "p.159" tags, and probably to other service files as well. Afterwards I'll search the tree for "§", "piège" and "p." followed by a digit so none are left. Only comments change, so behaviour stays the same. The existing tests for SafeDetail and the locked-file path selection should still pass unchanged, and the build should stay warning-free with valid XML docs.